When the game restarts with a pending purchase saved on disk that the store never actually issued, it should not grant any premium energy or record a completed purchase. The player should instead see an error explaining that the store did not issue the receipt.

On startup the game probably picks up pending purchases recorded in IAP.txt under Application.persistentDataPath and finishes them, crediting EnergyPremium and logging iap_completed. A line there that the store never issued is currently treated like a real pending purchase. The fix belongs where pending entries are resumed. Each entry should be settled only if the store confirms it. I don't want to rely on the entry's shape or product id alone, because any line can carry a valid product id such as com.program.pa.large. When the store does not confirm an entry, the game should show "Popup: Error | The store did not issue this receipt." and credit nothing.

I still need to check whether a rejected entry should be removed from the pending file so the popup doesn't come back on every launch. I also need to check that the path for genuine pending purchases keeps working. The test writes such an entry as a guest and then rebuilds the host. It pins that the error popup appears, that EnergyPremium stays at its starting 5, that no iap_completed entry is logged, and that no exceptions are thrown.